Under Mono, the terminal view redraws badly after a command and its reply are written: lines lower in the message area are shifted but not repainted, so the output looks stale or garbled. The terminal must repaint correctly, and the test harness should exercise a real command round trip inside a shown form.

The test harness currently creates the terminal control, types "Terminal>help" into the prompt, fires txtCommandPrompt_KeyDown and prints the message area's text. The control never sits on a visible form, so painting is never exercised. Under Mono the message-area code selects the command or response, sets it bold or regular and deselects, and Mono repaints only the line that changed while the lines below have moved. The fix in the control is to invalidate rtbMessageArea after each formatting step. The alternative, refreshing only a computed region, would be fragile. The drivers also need to accept the 0x3F090000 and 0x3F0A0000 objects.

For the test, I place the terminal in a Form, show it and pump events. Then I send "status", tick timerTerminal_Tick, feed the fake comm a reply on 0x10230002 and then the bytes "status\n" on 0x10230003, tick again, and print the area. A second "help" afterwards checks that later output still appends cleanly. The printed text pins the order and line breaks. The paint itself still needs a look by eye.